After I apply changes that need a reboot and answer Yes, the reader drops out of the device list and stays out. Its entry is only found again by a later probe that may never run, so the program cannot reconnect to it. Once the reader is back, under its new name if that changed, it should be listed again and the program should reconnect to it.

Today RemoveDeviceFromCollection walks a clone of the hosts. For the entry that IsConnectedDevice matches, it calls RemoveNetworkDeviceFromCollection, and the comment says the entry is found again by the next probe. Nothing guarantees that a next probe happens. After an apply-and-reboot the reader is gone from the list, and the reconnect flow has nothing to select or connect to. The test I want pins this down. It renames the reader to "dock-3" and answers Yes. It then waits until the reconnect timer is enabled and the tree's selected node reads "dock-3". It shortens TimerReconnectProgressDialog to reconnect at once. Finally it checks that a new manager is connected on the same HTTP port and that the device name is "dock-3".

I'll take the device key with GetDeviceKey after removing the entry. Then I start a background thread that sleeps twice the AnswerWindow, checks mHosts under its lock for the key, and calls RefreshNetworkDevices if the key is still missing. The first probe comes only after one wait, so the dying device can't answer and be re-added stale. The loop stops after at most 60 tries, about two minutes. That way a reader that never comes back doesn't keep a thread probing forever. Marking the thread IsBackground keeps it from holding the process open. I'm probably assuming the key stays stable across the rename; that still needs a look.